The level tests repeat the same "wait until the loaded level's title screen holds the game" polling loop in more than one place. When the wait logic changes, every copy has to be kept in step. The tests should share one waiting step that other tests can reuse.

Right now `EnterLevel` calls `StartGame`, asks `LoadingScreenManager` to load level 1, and then frames the engine up to 600 times until `Env` becomes `TouchManager.Environment.CUTSCENE`. A later test drives the menu by hand with `Run("wait 2", "tap 480 320", ...)`. It then copies that same 600-frame loop before asserting that `level_1_throwtutorial` is loaded. The two copies could drift apart, for example if one changes its bound or its condition and the other does not.

I'll move the loop into its own private helper and call it from both places. It can be static, because it only touches `Env` and `Engine`, and those appear to be static accessors. Folding it into `EnterLevel` would not work, because the second test reaches the level through taps, not `LoadLevel`. The behaviour stays the same. The bound is still 600 frames and the exit condition is still the cutscene environment. The loop still gives up quietly when time runs out, so the assertions that follow remain the real check. I'll also reword the `EnterLevel` comment so it describes only the loading step.